A request can carry its own isCscSupported value, but today that value outlives the request. It ends up in the lane's shared transaction settings, so later requests on the same lane behave as if CSC support had been switched on. Saving transaction settings through the configuration API can also write that value back as configuration. This happens even when the request itself is refused, such as an EBT voucher sent without food stamp support. A per-request isCscSupported should apply to that request only, and the configured value should stay as it is.

Right now the request handler checks the request's isCscSupported string and throws InvalidValueIsCscSupported if the value is bad. Otherwise it assigns the raw string straight to lane.Config.Transaction.IsCscSupportedBacking. The comment above that assignment says plainly that this writes into the shared lane config, so later requests on the same lane see it too. The cause is a shared reference: whatever lane.Config is for the request, its Transaction points at the configured transaction settings object. I still need to confirm how lane.Config is built per request.

My fix is to give the request its own copy before writing. I replace lane.Config.Transaction with lane.Config.Transaction.CloneShallow() and set IsCscSupportedBacking on that copy. A shallow clone is enough because only a scalar backing field changes. Nested objects such as store and forward stay shared, but nothing here touches them. The code also suggests another route: write the value and put the old one back in a finally block. I am not taking it, because concurrent requests would still see the temporary value and any early exit makes the restore fragile. A deep clone would cost more and buy nothing. I should check that nothing later in the pipeline expects the Transaction reference to stay the same object, because after this it will not.

The edge case that exposes the bug is a refused request. The EBT voucher is turned away for missing food stamp support only after the isCscSupported value has been applied, so the leak happens even though no EBTVoucher reaches the gateway. That is why I extend the existing EbtVoucherIsRefusedWithoutFoodStampSupport test instead of writing a new one.

In that test I send the voucher with isCscSupported "true" and keep the existing assertions. Then I PUT a transaction configuration that leaves isCscSupported out and assert that the saved response reports "isCscSupported":false. If the value had leaked, the save would probably pick up true from the in-memory settings. The save also rewrites the config file. So I restore the original file, PUT the server configuration with the original listening port so the program probably reloads its in-memory state, and restore the file once more. That keeps later tests from inheriting food stamp support. The doc comment gets a sentence stating that the request's value is for that request alone.